The sync folder name "SyncData", the JSON file names, the "Images" folder name and the analytics environment label are hard-coded as string literals in many services and views. Renaming any of them means hunting down every copy, and one missed copy makes the code read from or write to the wrong place. Each name should be defined once and used from there.

In this view, ReplaceContentImagesUrlToLocalImagesPath builds the local content path by combining ViewModel._baseUrlService.DocumentsPath(), the literal "SyncData" and ViewModel._settingsService.Country, then prefixes it with FileRoot(). The same "SyncData" literal appears in the download service, the country and content services and CategoriesPage. So do "Categories.json", "ContentElement.json", "Countries.json" and "Images", and the analytics "PROD" label. If these drift apart, the downloader writes to one folder and the readers look in another. Nothing throws at compile time; files just go missing at runtime.

I'm putting them all in one shared constants class in the Common.Configs namespace, and each file imports that namespace. A per-class private const would not help, because the trouble is that the name is shared across classes. The values stay exactly the same, so the paths on disk don't change and data already synced still resolves. A test should check that the download target and the path this view rewrites to land in the same SyncData/Country folder.